The best-score marker on the staircase never appears in normal play. The check only fires in EASY mode, but NORMAL mode is where the saved best is meant to be shown on the stairs. Players in NORMAL mode should see the marker when their climb reaches their saved best.

In StageMgr, the branch that turns on _bestObject checks for SelectMode equal to GameData.MODE_ID.EASY, with the bonus map excluded. Inside it, the marker is activated when UserData.BestScore is nonzero and equals _stairsCount. The comment says this branch should run in the mode that shows the best on the staircase. That mode is NORMAL, not EASY. Elsewhere, the BEST mission type is tied to MODE_ID.NORMAL, which suggests NORMAL is the mode whose best is tracked. So the marker is gated on the wrong mode.

The smallest fix is to swap the mode constant and fix the comment. I keep the MAP_BONUS exclusion and the nonzero-best guard as they are. I considered allowing both EASY and NORMAL. I am not doing that, because BestScore probably belongs to NORMAL only, and in EASY the marker would sit at a meaningless height.

A test should confirm three things. In NORMAL mode on a regular map, the marker activates exactly when _stairsCount reaches the saved best. It does not activate in EASY mode or on the bonus map. It does not activate when BestScore is 0.